In the matrix views of I2cStudio, each row's horizontal start position is computed from the client rectangle's vertical offset instead of its horizontal one. Whenever the client area's X and Y origins differ, row text and the horizontal separator lines begin in the wrong column and look shifted or misaligned. Rows and lines should start at the client area's left edge.

When the matrix rows are drawn, the loops set the start point's X to m_client_rect_matrix.Y plus MatrixRect.X. This happens in the first row loop, in the line-drawing loop here, and in the similar loop in another view. It only looks right when the client rectangle's X and Y happen to be equal, so this is a copy-paste slip and not intended behaviour. In the line loop the end point eh.X makes the same mistake. In the other view, pos2.X already uses m_client_rect_matrix.X, so start and end disagree there.

The fix is to use m_client_rect_matrix.X for sh.X, for eh.X, and for pos1.X in the other view. The Y computations already use .Y correctly and stay unchanged. A test should use a client rectangle whose X and Y differ and check that every row's start X and each separator's endpoints equal client X plus MatrixRect.X, with the end offset by Width. It should also cover the first-row special case and the full-fill rows.